Several files are full of explicit casts that do nothing: converting a list to an interface it already implements, a control to a base type or interface it already has, a delegate to Delegate, or an int to double when the other operand already forces that. They clutter the code and hide the casts that really matter. Remove them without changing behaviour.

In the list class, `LayoutItems(Point)`, `CenterItems`, `AlignItemsLeft` and `AlignItemsTop` each forward to an overload by casting `this`, a `List<HoverTip>`, to `IEnumerable<HoverTip>`. The `RibbonPopupEventArgs` constructor casts `owner.SelfControl()` to both `IWin32Window` and `Control` before passing it to the `PopupEventArgs` base constructor. These casts are upcasts. The only risk in dropping them is that overload resolution picks a different method. The class also implements `IList`, so I still need to check that no overload taking `IList`, `List<HoverTip>` or `DataSource` is a better match for `this`. If one is, removing a cast would turn a forwarding call into a different call, or into a call to itself. I also need to confirm that `SelfControl()` returns `Control`, or something derived from it, so both base arguments still bind to the same constructor.

I am not adding helper methods or suppressing warnings, because the casts carry no meaning and deleting them is clearer. The same cleanup applies to the delegate-combining code, the scroll-ratio arithmetic (where one operand stays `double` so the division is still floating point) and the image helpers. A test should confirm that layout, centring and alignment positions, and the popup arguments built from an owner, are the same as before.